The reviewer client service only starts on Windows. It touches the Windows event log during construction, finds its install folder through an assembly API that is obsolete on current .NET, and builds its log folder with hard-coded backslashes. On Linux the service fails before logging is even set up, or would write logs to a file whose name contains backslashes. The service should start and run on Linux as well as on Windows. On Windows it should keep writing its event log entries, and everywhere it should log to DataPath/Evritor/Reviewer/Logs.

Today the constructor calls EventLog.SourceExists and, if needed, CreateEventSource. It then always builds an EventLog for "Application" with our service name as the source. Every stage of configuration, OnStart and OnStop writes entries through _eventLog. EventLog is Windows-only. On Linux the very first call throws, before Serilog is configured, so nothing explains the failure. The calls are also flagged by the platform analyzer. My plan is to guard both the source check and the construction with OperatingSystem.IsWindows(). Off Windows, _eventLog stays null, and every WriteEntry becomes _eventLog?.WriteEntry. That covers the configuration catch block, the four start messages and the three stop tasks.

I prefer this to a separate logging abstraction or an ILogger-backed wrapper. The event log entries are a small set of progress messages, and Serilog already covers real diagnostics. Skipping the entries off Windows loses nothing the rest of the logging doesn't already give. The Windows behaviour stays as it is. That includes the first-run throw when the source cannot be created without admin rights, which the existing comment documents.

The install folder currently comes from Path.GetDirectoryName(Assembly.GetExecutingAssembly().CodeBase). That yields a URI-shaped directory, which Uri.LocalPath then turns back into a path. CodeBase is obsolete on modern .NET, and a file URI's directory part is awkward on Linux. Location gives a plain file path. Uri.LocalPath on an absolute local path should hand the same path back, so the later code can stay. The existing null check on serviceInstallDir stays. It probably matters more now, because Location can be empty in some publish modes. I should check that the error path there says something useful.

The log folder is Path.Combine(dataFolderRoot, @"Evritor\Reviewer\Logs\"). On Linux the backslashes are ordinary characters, so this would name a single odd directory rather than three nested ones. I will combine the three segments separately and append Path.DirectorySeparatorChar. As the comment says, the file name is concatenated onto LogDir, so the trailing separator is required. On Windows the result is still C:\Data\Evritor\Reviewer\Logs\ for a DataPath of C:\Data. The rolling settings are untouched: daily files, 1 GB cap, 31 kept.

While working through the registrations, INotificationService/NotificationService and IInstrumentConfigService/InstrumentConfigService need qualifying as Notifications.* and InstrumentConfig.*. Probably another namespace now in scope brings in identically named types, and the unqualified names become ambiguous. I should confirm which types the rest of the client resolves, so the registrations match what consumers request. Beyond this file, other places probably still assume Windows. The service host setup, ServiceBase usage and registry reads all need a look. The API side already reads /etc/machine-id when it isn't on Windows, so the shared-secret value both services compute has to stay aligned on Linux too.

For tests, I want to pin down four things. On a non-Windows runner, constructing the service must not throw, and OnStart/OnStop must run with a null event log. The computed log directory must end with the platform separator and contain no backslash off Windows. On Windows the path must be unchanged. The install directory resolved from Location must equal the assembly's folder. A Windows run should still show the start and stop messages in the Application log.